Importing an old-format .xls workbook only works through the background-task path, which also drives a progress dialog. So it cannot be called directly from code that just wants the data, such as a unit test or a non-UI caller. The .xlsx format already has a plain synchronous reader that returns a status and a table. We want the same for .xls, with the same empty-row and empty-cell handling, so both formats can be read and tested the same way. Separately, the import code must keep compiling against the reworked logger, whose log levels are now named differently.

Today the .xls import lives only inside a Task. It opens the file with NPOI's HSSFWorkbook and walks the first sheet, padding skipped rows and missing cells with empty strings. It then builds a DataTable through processList and ConvertListListStringToDataTable. Around that sits dialog handling: the catch block hides the dialog, and a continuation hides it again. For .xlsx there is already a synchronous variant that returns a Tuple<IOmessages, DataTable> with IO_ERROR_OPEN_FILE, IO_ERROR_READ_FILE, PROCESS_COMPLETED or GENERIC_ERROR. .xls has no such counterpart, so a caller that wants the table without UI has no clean way to get it.

I could try to reuse the task version and wait on it. But it is tied to the dialog and its continuation, and blocking on it from a test or from the UI thread is probably fragile. I'd rather add a plain method that mirrors the .xlsx synchronous reader. It keeps the same row-walking logic and the same helpers, so both code paths produce tables of the same shape, and it has no dialog or task involvement.

The flow is as follows. It calls TryToCloseFile first and returns IO_ERROR_OPEN_FILE if the file cannot be freed. It opens the stream read-only and disposes it once the workbook is loaded. It takes sheet 0 and returns FILE_NOT_EXCEL when PhysicalNumberOfRows is 0. Then it iterates the rows. When a row's RowNum is ahead of the running index, it inserts padding rows of the current unitLength width. Inside a row, it pads with empty strings until the cell's ColumnIndex is reached. Each cell value goes through StringTools.RemoveEscapeCharacters, and each row goes to processList, which updates unitLength. Any exception is logged and turned into IO_ERROR_READ_FILE; otherwise the result is PROCESS_COMPLETED with the converted table.

There are edge cases to keep in mind. Gap-row padding happens inside the cell loop, so it is triggered only by a row that has at least one cell. Padding rows take the width known so far, not the final width, and I'm relying on ConvertListListStringToDataTable to cope with rows shorter than unitLength. That still needs a look. A row whose first cell sits at a later column gets leading blanks. Leading empty rows before the first physical row are padded the same way as gaps in the middle, because RowIndex starts at 0.

The logger has been rewritten, and ErrorLogLevel now uses PascalCase members such as Error, Info and Verbose. The existing calls in this file that use ERROR would no longer compile, so they all have to move to ErrorLogLevel.Error, and the new method uses Error as well. I keep the existing sender strings and arguments as they are. Other files that log with the old member names probably need the same update, and I should search the project for them.

A test should build a small HSSFWorkbook in a temp file. Row 0 holds a header, row 1 is left out entirely, and row 2 has cells only in columns 0 and 2. The test should assert PROCESS_COMPLETED and exactly 3 rows, which shows the skipped row was padded in. It should also check that row 2 holds "4711" in column 0 and "Electric" in column 2, which shows the missing middle cell did not shift later values left. That pins down both padding paths. The method is internal, so the test project needs access to internals, and I should check whether that is already granted.